The key-function editor code has small readability problems that make it misleading to maintain. In the edit handlers, the flag that gates PauseLLJ and ResumeLLJ is named as if it meant "pause", but it is true exactly when LLJ is *not* paused. The assignment label image is clipped to a hard-coded height rather than the label image's real height. The Step1/Step2 mapping carries redundant enum casts, and the profile-change block uses a needless temporary. Please tidy these up without changing behaviour, so the code says what it does.

Every edit handler here follows the same pattern. It reads function_.func_.action_ once, compares it with FuncAction.From, and stores the result in a local called pause. It then calls form_.PauseLLJ when that local is false. After EndUpdateNode it calls form_.ResumeLLJ under the same condition. The logic is right, and the comment in the first handler says so: the same flag decides both calls, so pause and resume pair up. The name is the trouble. A variable called pause that is true when we do not pause makes every "if (!pause) PauseLLJ()" read backwards. I want to rename it after what it records, which is that the action was From when the handler started.

The past tense is deliberate. Some of these handlers may write to action_ or to fields that feed it. It is important that the resume check uses the value captured at entry and does not re-read action_ at the end. Otherwise a handler that changes the action could pause without resuming, or resume without having paused. I will keep the single read at the top in each handler and only change the name. I will not restructure the handlers into a shared helper. That would be a larger change, and it would mean checking each handler's early-return paths.

In the label drawing code, DrawImageText writes into labelImageBitmap_, and the result is clipped with a literal 16 as the height. Probably the bitmap is created with labelImageHeight_. If so, the literal only works while those two agree, and a font or DPI change that alters the bitmap height would quietly crop or pad the label. Using labelImageHeight_ ties the clip to the bitmap it reads from. I still need to confirm where that height is set and that it never exceeds the bitmap's real height.

In the function for the Step1 and Step2 check boxes, each nested ternary already picks between members of a single enum, such as FuncTime.Mask, FuncTime.Time1 and FuncTime.False. The outer cast to that same enum does nothing. Dropping it shortens four long lines and makes the mapping easier to compare with the switches in UpdateKeyPage. The comment says this code is their inverse. The values assigned stay exactly the same.

The profile-change branch stores GetSelectedPageData in a local pg and then copies it to page_. Assigning directly is equivalent. The same block exists in another class with the same shape, with a local named page. I will make the same edit there so the two stay alike. I should also look for any other hard-coded 16 used with the label bitmap in either place.

None of this should change behaviour, so tests should pin the current behaviour down. For each edit handler, PauseLLJ and ResumeLLJ should both be called once when action_ starts as something other than From, and neither should be called when it starts as From. That should hold even if the handler changes action_ while it runs. The four before-use fields should map to False, the "1" value or Mask for each combination of the two check boxes. The clipped label image should have the same height as labelImageHeight_. Changing the profile should still set page_ to the selected page and clear the selected function.